AgentConnection today is only a holder for the connection context. It cannot send a command, get a reply back or run what arrives over the shared-memory buffers. A server and an agent need a working connection over the real messenger, with clean behaviour on disconnect and on unknown messages.

Right now AgentConnection has a parameterless constructor and just stores the context that SetConnectionContext leaves on it. The serialization test SetConnectionContextArrivesWholeAndSetsTheContext leans on that. After the round trip it creates a bare AgentConnection, calls ExecuteAsync on the command and checks with Assert.Same that the context landed. I am making the constructor take an IAgentMessenger and giving the class a receive loop and a queue of pending replies, so that bare construction stops compiling. I could pass some fake messenger there, but it would prove little. The context effect belongs in a connection test that runs over real CircularBufferMessenger instances.

So I cut this test back to a synchronous SetConnectionContextArrivesWhole that checks only serialization: the framed bytes, and a null password after an empty one. A new AgentConnectionTests will confirm the context end to end. There, InstanceId is longer than the buffer, so it crosses in several writes. A health check then makes sure the context command has run before I read agent.ConnectionContext. That class also covers an unknown command code ending the loop ungracefully, and dispose failing a command that is waiting for its reply.